Several widely used helpers have names that say nothing about what they do. The main window's status/progress reporting call, the icon factory's call that builds toolbar icons, the toolbar button creator and the command manager's refresh call all have short, meaningless names. Every call site in the live-location sharing code, the map toolbars, the delete dialog and the copy helpers is hard to read and review. These members should have descriptive names that say what they do, with no change in behaviour: same status messages, same icons, same toolbar buttons.

In this file, `QvxApp.MainWindow.QB4` takes a message, an `eReportStatus` and a number, and every status update goes through it. That covers the empty-message call when `HjB.klF()` is true, the `TextNoInternet` error, and the final success report after the poll loop. `QB4` is also the fallback progress callback in an earlier method of this file when none is supplied, and it is passed as a method group into `DownloadSharedLocation` as a `ReportProgressDelegate`. The share buttons get their images from `IconFactory.J8p(key, 0, 2)`. Other files use the same members, and also `ToolbarExExtensions.ym7` and `CommandManager.M2K`. The only reason to change anything is that nobody can tell from a call what these do.

I will rename them: `ReportProgress`, `GetToolbarDynamicIcon`, `CreateButton` and `UpdateCommands`. Each is renamed at its definition and at every caller, with the arguments untouched. I considered adding well-named wrappers that forward to the old members. That is less churn, but it leaves two names for one operation and the unclear one would keep spreading, so a straight rename is better. One caller casts to `MainWindow` before calling, while most go through `QvxApp.MainWindow`. The member therefore probably exists both on the concrete class and on whatever type `QvxApp.MainWindow` exposes, and both need renaming together. The method-group use has to keep matching `ReportProgressDelegate`. That holds as long as only the name changes. I still need to check for reflection, bindings or string-based lookups of the old names, because the compiler would not catch those.

This is behaviour-preserving, so the main check is that the whole solution builds with no remaining references to the old names. A useful test pins down that the poller still reports an error with `TextNoInternet` when the network check fails. It should also confirm that a completed pass ends with `eReportStatus.Success` and an empty message, and that the method with the fallback routes progress to the main window when no callback is given. The toolbar buttons should still get the same images for the same keys.